Handing a customer an item that is the right thing never changes the score, whatever its colour and effect. Only a wrong item moves the score, and that is a penalty. Players get no reward for matching what a customer asked for, even though the popup already tells the good outcomes apart. Giving the right item should raise the score by a fixed, configurable amount for each matching modifier. A perfect match should earn twice what a partial match earns.

CheckIfItemModifiersAreGoodEnough already splits the outcome four ways. Colour and effect both right shows the Perfect reaction. Effect alone shows Positive, colour alone shows Neutral, and neither shows Negative. Every case except the last sets a Good emotion and returns true, but none of them touches the score. So a right-named item leaves the score where it was. Judging by the shop test, the only score change at present is the -10 for a wrong name. I'll call UpdateScore in each accepting branch. The Perfect branch gets pointsForCorrectModifier times two, and the Positive and Neutral branches get it once. The Negative branch gets nothing.

One knob scaled by the count of matching modifiers fits the popup's scheme better than a separate field per tier, and the doc comment should say how it is scored. pointsForCorrectModifier has to exist as a public field on DialogueSystem. The scene setup needs to assign it, probably 10, next to startSpawningOnLoad. The shop test should check that the score goes up by 10 times the number of right modifiers when the name is right, and by -10 when it is wrong. I should also check that UpdateScore doesn't show a floating "-10"-style text that would break the existing text-count assertions.